Every call to Options.Initialize attaches the DeviceChanged handler again, so after a few re-initializations one storage device change runs the handler several times. It should run exactly once per device change, however often the options are re-initialized during a run.

The Options constructor subscribes to DeviceChanged only while the static hasInitialized flag is false, and then sets it. Initialize, however, resets hasInitialized to false before it builds a new Options. Its own comment says this is deliberate: the fresh instance subscribes again. As a result, each Initialize call adds one more subscription, and none of the earlier ones are ever removed.

One subscription is enough because the handler acts on Instance, which is always the latest object, rather than on the object that was constructing when it subscribed. I will still check that the handler really reads Instance and not a captured this. Unsubscribing the old handler before subscribing again would also work, but it is more complicated, since a single subscription already reaches the right object. So I will stop Initialize from clearing the flag and update both comments. On the very first Initialize the flag is still false, so the first constructor subscribes as before. A test should call Initialize several times, raise one device change, and check that the handler runs exactly once.